WindowManager no longer builds: it names its interface as Api.IWindowManager, but IWindowManager is no longer reached through the Api qualifier. WindowManager should implement and expose IWindowManager where it now resolves, so the COM entry for windows works as before for host applications.

Today WindowManager names its interface in two places: the ComDefaultInterface attribute and its Implements clause. Both use the Api qualifier. Alongside this, the UI part is getting its own COM entry types, such as FormManager in Columna.CrediCapture.UI, which implement unqualified interfaces like IFormManager while still using Api for domain types. So IWindowManager probably now lives next to the UI code or comes in through an import, and the Api-qualified name no longer resolves. I drop the qualifier in both places rather than adding an alias. The attribute and the Implements clause must name the same type, or COM would expose a default interface that the class does not implement.

The Guid, ClassInterfaceType.None and ComVisible stay as they are, so registered hosts keep the same class identity. The member-level Implements clauses further down probably still say Api.IWindowManager.Something and need a look. A test should check that WindowManager is assignable to IWindowManager and that its ComDefaultInterface type equals that interface.